When two salts in the precipitation reactor share an ion, each salt's reported precipitated moles is wrong. A typical case is calcite and gypsum both forming from one calcium brine. The report works out each salt's amount from how far its ions dropped overall, so the shared ion's total drop gets credited to every salt that contains it. Per-salt precipitated moles and the solid mass flow then overstate what the solid outlet holds. Each salt should report only the formula units that actually went into it, consistent with the solid stream.

Today the per-salt report is built after the solver loop. The loop iterates over precipitates, calls SolvePrecipitation for each salt that is supersaturated, and lowers the ion concentrations in c. Afterwards, for each salt, the report checks whether the inlet ion product Qinitial exceeded Ksp_T by more than a relative 1e-9. If it did, it takes each ion's drop (cLiquid[i] − c[i]) times volumeL, divides by the stoichiometric coefficient, and keeps the largest value. That is fine for a single salt. It breaks when calcium feeds both CaCO3 and CaSO4: the calcium drop covers both solids, so each salt's figure can include calcium the other salt took. The solid mass flow is built from precipMoles times mw_solid, so it inherits the same error.

The solver already knows the right answer. SolvePrecipitation returns deltaConc in formula units per litre of the salt it is handling. I plan to keep a running total per precipitate, multiplying deltaConc by volumeL and adding it across iterations, since a salt can be revisited as compound interactions shift the concentrations. The report then uses that total directly. I considered keeping the ion-drop approach and splitting shared ions proportionally, but there is no principled split, and the totals from the loop are exact. The Qinitial test also goes away: a salt the solver never moved simply reports zero. ComputeIonProduct is still called for Qinitial, which is probably used elsewhere in the report.

A test should feed a calcium brine with carbonate alongside the sulfate stream so that both calcite and gypsum form. It should assert that CaCO3's precipitated moles equal the carbonate in the solid outlet, that CaSO4's equal the SO4-2 there, and that OutletSolidMassFlow matches the solid stream's mass flow.